When a path segment resolves to a method, the path-walking loop looks the member name up on the type twice. Once it checks that the name exists, and again when it picks the matching overload. This is redundant reflection work on every method call in a path. It also means the two steps could disagree about which members they see. The lookup should happen once per segment, with the behaviour otherwise unchanged.

Right now each iteration calls type.GetMember(path[i], Members) and takes FirstOrDefault, throwing an exception naming the type and the missing member when there is none. That first member decides isStatic. If it is a MethodInfo, the code calls type.GetMember(path[i], Members) again and filters with OfType<MethodInfo>() to find the first overload whose parameter count is at least values.Length and whose required (non-default) parameter count is at most values.Length. Both calls use the same type, name and binding flags, so as far as I can tell they return the same set. Whether `type` can change between the two calls depends on the lines in between, which I still need to look at.

I plan to store the result of the first call in a local array, members, and reuse it for the overload search. The error message, the static check and the overload rule all stay the same. The edge case to check is a name that matches both methods and non-methods. That is no different from today, because both versions filter with OfType. A test should call an overloaded method with fewer arguments than parameters and confirm that the overload with defaults is picked and the defaults are filled in. A second test should confirm that a missing member still throws the same "has no" message.